The constructor in the Obsalin namespace sets Page, ScrollKe and the JmlInsert, JmlUpdate and JmlIgnored counters with roundabout arithmetic like "1 - 2 + 2". Comments are needed just to explain the result. The starting values should be plain and obvious so the reset state is easy to read and maintain.

Right now the constructor sets Page and ScrollKe to 1 - 2 + 2, and JmlInsert, JmlUpdate and JmlIgnored to 0 - 2 + 2. These evaluate to 1 and 0. The results are correct, but the form hides the intent, and the comments spend their words saying "this evaluates to 1" instead of why. Nothing in the expressions depends on state, so the literal values mean exactly the same thing.

I'll write the literals 1 and 0 directly. I'll trim the comments down to the useful part: paging and scroll counting start at 1, and the counts start empty each run. I'll leave the nearby fields alone, including TargetLimit, the flags, the lists, and the UTC LastUpdate note. Behaviour doesn't change, so no other code needs updating. A test would only confirm that a freshly constructed instance has Page and ScrollKe at 1 and the three counters at 0.